The currency sentence helper sometimes puts two spaces between words, or a space before "and". This happens when the ones word is empty (e.g. 90017.05, 20) or when nothing follows the last word (e.g. 120). Cheque text should have exactly one space between words, so these outputs need fixing.

Today the leading group of fewer than three digits is built as tens[thi] + " " + firstTen[rem] + " " + strWords. When rem selects an empty entry in firstTen, as with "twenty", two spaces end up together. When strWords is still empty, the sentence ends with a trailing space. That trailing space then sits before " and " in both return paths. One return is the early one for the leading group. The other is the final one after the "negative" prefix and capitalization. I trim the tens-plus-ones pair before joining it, so an empty ones word leaves no double space. I also TrimEnd the sentence at both returns, so that " and x/100" always follows exactly one space.

I could have added checks for empty strings at every concatenation, but the code already builds words by plain string joining. Trimming at the join and at the exits is smaller and covers the leading group. Other concatenations, such as the hundreds or scale words, probably still need a look for the same pattern. Tests should pin down "90017.05", "20" and "120". The existing cases should keep passing.